In table mode, the export options page decides whether to offer Direct from the picked object identifiers. It should instead follow the custom row query from the tables page. It also needs to hand the chosen parameters to the wizard the way the reworked export wizard now expects them.

Today the options page enables chkDirect in table mode only when wizard.DbObjectIdentifiers is empty. It then passes the combined Parameters flags to wizard.SetOptions. The tables page now keeps its state as ExpName and QueryTables, where QueryTables is the row query text and is string.Empty when no query form exists. Direct export probably cannot be combined with a row query, so the condition that matters is whether QueryTables is empty, not which objects were picked. I am switching the check to QueryTables.Length == 0 and assigning the flags to SelParams instead of calling SetOptions. Tablespace mode stays disabled as before.

The comment above the check still talks about object identifiers and needs rewording. I still need to confirm that QueryTables is never null before the tables page first saves, because Length would throw. A test should pin down that Direct is enabled with an empty query and disabled once a query is set.